The daily reward popup lets a player claim once a day and counts the claimed days, but the claim gives nothing. Each claim should hand out that day's gold, the amount should show in the popup beforehand, and a second claim on the same day must not pay again.

Today NGDailyRewardPopup.Claim returns early unless isReadyToClaim holds, then stores the claim date under LAST_DATE_KEY and bumps PROGRESS_KEY. No gold moves, so the streak means nothing to the player. I plan to give the popup a designer-set goldPerDay array, indexed by the progress count and clamped to the last entry so long streaks keep paying the final amount. I'll read the reward before incrementing progress, add it through Profile.instance.AddGold and refresh the menu via SetUpMatch.instance.UpdateGold. Keeping the amounts in the inspector avoids hardcoding a reward schedule. A rewardLabel filled in OnEnable shows "+N Gold" so the player sees the amount before claiming. The same-day guard stays in isReadyToClaim.

The popup prefab needs the array and label wired up. My test sets progress to 1, opens the campaign and checks the label reads "+75 Gold". It then asserts gold rises by 75 after a claim, and that reopening and claiming again the same day leaves it unchanged.